The guide test's store step only checks that the guide button can be clicked. It never checks that the store button is visible after level 2 awards character 49, or that the guide really selects that character. The test should confirm both, so the onboarding store step is actually verified.

Right now the guide test reaches step 4 after doubling at MergeNewLevel. It then taps UICharacterList.OnBtnList and clicks btnGuideStep. After that it only asserts that the step becomes 6 and the guide button hides. Nothing checks that OpenNewUserContent's CharacterStoreButton was shown before the tap. Nothing checks which character the guide picked either. The comment still says "the second character". In the related scene setup, Characters now counts secondIds up to 49 rather than 12 rows. So the character the guide grants at level 2 is 49, and the test should say so.

I'll assert CharacterStoreButton.gameObject.activeSelf before opening the list, because the store should only appear once that character is given. I'll also assert that PlayerPrefs holds 49 under DataObject.SELECTEDCHARACTERID after the guide click. I'll update the comment to match. The CharacterTests indices and ids shift along with the larger table, and those expectations need the same one-up adjustments.